In the chat send path, the outgoing message object goes by a cryptic local name, `cob`. The same name is used elsewhere in the app for unrelated things, such as a deserialized room category. This makes the send flow harder to follow. That matters most in the timeout logic, which compares the pending unconfirmed item against the send it belongs to. The ask is to give the local a name that says what it is, an outgoing chat message. Nothing about how messages are built, shown, sent or timed out should change.

The send method builds a ContentObject from the typed text and fills Val1 through Val7 with the sender's name, username, identifier, account type, URL, location and profile image. It stamps PublishDate and stores the object in UnconfirmedSendItem. It then adds the object to listItems on the UI thread if it is not already there, sets SectionId and a ContribConnection for the chat category, and serializes it into contentItem.ContentObject. A background wait sleeps for sendTimeout and clears UnconfirmedSendItem only if it still refers to this same object. The variable carrying all of this is called `cob`, which says nothing about its role. The same abbreviation is reused elsewhere for a Category, and other spots use names like `cco`, `apex` and `imgobja`, so the code base reads poorly in several places.

I am renaming the local to `message`. A rename is the right scope. Introducing a helper or a dedicated type would change structure in a change meant to be purely about readability. The name `message` fits the content type the item is registered under, ContentType.ChatMessage. It also makes the reference-equality check read naturally: the pending item is cleared only if it is still this message. That check has to keep comparing the same object, because a newer send must not be cleared by an older send's timeout.

Every use has to move together. That covers the property assignments, the UnconfirmedSendItem assignment, the Contains and Add calls inside the RunOnUiThread delegate, SectionId and ContribConnections, the SerializeObject call, and the comparison after Thread.Sleep. The delegates capture the local, so any leftover `cob` would fail to compile rather than misbehave silently. I also need to check that no other local or field in this method is already called `message`, where shadowing or a clash would cause trouble. The same sweep renames the abbreviations in the other files: `category`, `contribContent`, `webService`/`appId`, `cachedImage`/`imageStream`, `publishDate`/`withdrawalDate`, and `percent` in place of `dividedby`. None of those should change behaviour either.

Tests should confirm nothing moved. A sent message should still appear once in the list and be serialized with the same values and section. A timeout should clear the pending item and re-enable the send button only when no newer send has replaced it.